The NortaLor forms still refer to interface namespaces under several old names: AlmenoFAPInterfaces in this appointment-style form, MelroNexInterfaces and FocusELDALORInterfaces in others. The shared interfaces assembly is now consolidated under a single namespace, FocusFAPInterfaces, so designer code that points at the old names no longer matches the referenced types. This form's input controls (subject, location, start/end dates and times, all-day checkbox) need to use the consolidated namespace, so the project builds against the one interfaces library and the designer stays consistent across forms.

This file is the designer initialisation for a form with seven InputPrompt-style controls: txtSubject, txtLocation, txtStart, txtEnd, txtStartT, txtEndT and chkAllDay. For each one it sets DataFieldType to FieldType.Text and FileSelectionType to FileSelectorType.OpenFile. Both are fully qualified with AlmenoFAPInterfaces. Everything around those lines uses other namespaces: InputPrompt.EntryType, EventClasses.FinderPadType, Infragistics.Win.DropDownStyle and System.Drawing.Color.

The sibling forms I'm touching in the same pass have the same issue under different old names. One uses MelroNexInterfaces for column headers, one uses FocusELDALORInterfaces, and a tree-view form uses MelroNexInterfaces for FileSelectionMode. Each is being pointed at FocusFAPInterfaces. The enums hold the same members in every case (FieldType.Text and FileSelectorType.OpenFile), so only the namespace is different. This file therefore just needs its qualifier changed from AlmenoFAPInterfaces to FocusFAPInterfaces on the fourteen property assignments. The member names and values stay as they are.

I could add a using alias that maps the old name to the new namespace, or add a using directive and drop the qualifier. I'm not doing either. Designer files are regenerated by Visual Studio, and the generator writes fully qualified type names on its own, so an alias would be lost or ignored on the next save. Writing FocusFAPInterfaces directly matches what the designer will produce after regeneration, and matches the pattern in the sibling files. Those files swap their using directive too, but the qualifier is what counts here. I still need to check whether this form's non-designer partial has an AlmenoFAPInterfaces using or other references that also have to move.

Edge cases are limited. If FocusFAPInterfaces.FieldType or FileSelectorType orders its members differently from the old enum, a serialized numeric value somewhere could change meaning. Here every value is set by name in code, so the designer initialisation is not affected. I should check that the InputPrompt control's DataFieldType and FileSelectionType properties are themselves declared against the FocusFAPInterfaces enums. If the control library still exposes the old type, these assignments will fail to compile, and it has to be updated at the same time. The project reference probably needs to change to the consolidated interfaces assembly as well, and the old reference should be removed so that no ambiguity remains.

Other forms in NortaLor probably carry the same stale qualifiers. A solution-wide search for AlmenoFAPInterfaces, MelroNexInterfaces and FocusELDALORInterfaces should return nothing once the sweep is done. Any hit that's left will either break the build or keep the old assembly pinned. Resource files and .resx entries that serialize these enum types by assembly-qualified name also deserve a look.

For verification, the solution must build with only the FocusFAPInterfaces assembly referenced. Opening this form in the designer must not report unknown types or reset properties. At runtime, each of these controls should come up with DataFieldType reading Text and FileSelectionType reading OpenFile, and the time, checkbox and free-text entry types should behave as they did before. A small test that builds the form and asserts those two property values on each control would lock this down.